The voucher entry screen's trigger-message check still compares against the old trigger message enumeration and its "none" value, so the screen no longer builds against the current message type. It should build again, and trigger messages and suspended-document handling should behave as before.

After a trigger runs, the screen checks `objStat.TriggerDocSuspended` or whether `objStat.TriggerMessage` differs from `TriggerToUIMessages.TG_NONE`. If a real message is set, it fills `strMsg` via `GetMessageString`. `TriggerMessage` is now typed by the `MessagesToUI` enumeration, so both comparisons should use `MessagesToUI.None`. I am only swapping the "none" value. I am not reworking the branch, because the logic is right. When only `TriggerDocSuspended` is set, `strMsg` stays empty and nothing is shown, as the comment says, and that has to stay true. I am also adding a `ReturnData` alias for `Focus.Common.DataStructs.Output`. This is probably so references to that type elsewhere in the file resolve.

I still need to check that no other place in the file, or in the partial class pieces, names the old enumeration. I also need to check that `GetMessageString` now takes `MessagesToUI` values. A test should confirm three cases. A trigger that returns None with suspension shows no message. A trigger that returns a real message shows its text. A trigger that returns None without suspension skips the block entirely.